The generated message classes disagree about what the "no module" value of PModule is. This message treats Lobby as the field's default, another treats MAIN, and another treats Unknown. The PModule enum now has a single zero member, PGamesUnknownOrAll, that means unknown or all games, and every generated message should treat that as the default for its module field. This matters because serialization, merging and equality depend on it: a module that was explicitly chosen should survive a round trip, and an unset module should stay unset.

In this message the module field (field number 4, wire tag 32) is initialised to PModule.Lobby. Four places compare Module against Lobby: GetHashCode, WriteTo, CalculateSize and MergeFrom. WriteTo only emits the field when Module differs from Lobby, CalculateSize counts it under the same condition, and MergeFrom only copies other.Module when it differs from Lobby. The whole "is this field set" logic therefore hangs on Lobby being the enum's zero value.

The enum now has PGamesUnknownOrAll as its zero member, which probably replaces the old zero names. Lobby is then either gone, so the code stops compiling, or no longer zero. If it is no longer zero, a message built with Module set to Lobby would never be written to the wire. A freshly parsed message with no module tag would report Lobby instead of the real default. MergeFrom would also fail to carry Lobby across. Other generated files show the same drift. One message compares against MAIN, another against Unknown, and a nested message also compares ClientId against PClient.None where PClient's zero is now Unknown.

The fix follows proto3 semantics as they stand. I am not keeping the stale names as aliases or adding special cases. Instead the field initialiser and all four comparisons become PModule.PGamesUnknownOrAll, so "default" and "zero" are the same thing. All four sites must change together. If hashing, sizing, writing and merging disagree about the default, CalculateSize and WriteTo produce mismatched lengths, or Equals and GetHashCode break their contract. The same edit goes into every other generated message with a module field, plus the PClient comparisons in the nested message. Anything else still referring to Lobby, MAIN or the old None/Unknown names needs a look too.

A test should round-trip a request whose Module is a non-zero value such as PGamesPilot, together with nested auth and pilot bet data. It should then assert that the decoded message equals the original and that individual fields come back intact. It is also worth checking that all descriptors load and that a response prints its enum names as text, so any remaining mismatch shows up.